When a line is deleted from a saved sales slip in SFisDegistir, the net total is not recomputed. The saved BNetToplam and the printed preview keep the old net. After deleting a line, the net should be the new total minus the discount, the same way adding a line computes it.

In the delete path of SFisDegistir, the code recomputes BToplam, the VAT buckets such as BKdv18, and BKDV, which is BYekün minus BToplam. BNetToplam is left alone. The existing comment says both Bİskonto and BNetToplam are saved with their current values. The discount can reasonably stay as it is on delete. The net, though, depends on the total, so once a line goes the stored and displayed net no longer matches. I'll keep Bİskonto untouched and set BNetToplam to BToplam minus Bİskonto, formatted "N2". That is the same way EKLE derives it, so both paths agree, and I'm not inventing a new discount rule for delete.

The assignment goes before BKDV and before the save, so both the SFISB row and the form text carry the new value. The test saves a slip of three lines, deletes the second through dg1 and SİL, and then checks two things. The net in SFISB for BBelgeNo 100001 must be 150, and d.BNetToplam.Text must be "150,00".